The PE29 annual IRS report still imports and calls the old GalmelioServices and GalmelioMais namespaces. The service and core libraries now go by InovarServices and InovarMais, and the sibling report and form classes are moving to those names together. Until PE29 follows, it will not build against the renamed libraries. PE29 needs to resolve against the Inovar namespaces. The annual report it produces should not change: the same formula fields, the same rounding to two decimals, and the same fixed zero prior-year values.

PE29 builds the annual IRS relation report. ImprimeRelacaoAnual creates an ImpressoesService from the Pessoal namespace and fills a DataTable. It then sets a run of Crystal formula fields on rptIRsAnual, including the current-year, prior-year and final totals and the TS totals. Each computed total goes through UtilService.Arredonda with two places and then FormatarTexto2CasaDecimais. The prior-year IRS, SS and Sindicato fields, along with the prior-year TS fields, are hard-coded to '0.00'. Every one of those service references, and the file's Imports of DALDTOs, Core.Shared, Core and Core.Extensions.Data, is written against GalmelioServices or GalmelioMais.

The cause is a namespace rename across the solution. The same move is under way in PE28, PE25 and JDescontosSS, which now reference InovarServices and InovarMais, and PE25 and JDescontosSS inherit from InovarMais.Core.Web types. If PE29 keeps the old qualifiers, it either fails to compile or ties itself to an assembly that is on its way out. The fix is a mechanical rename. Every GalmelioServices becomes InovarServices and every GalmelioMais becomes InovarMais, and nothing else changes.

I could shorten the many fully qualified GalmelioServices.GLOBAL_.UtilService.Arredonda calls to Arredonda by adding an Imports, since PE28 already imports the InovarServices root. I won't do that here. Keeping the fully qualified form mirrors how the sibling files were handled, keeps the change a pure rename that reviewers can check quickly, and avoids name collisions under new imports. The ImpresoesServiceXXX local has an unclear name, but renaming it is outside this scope, so it stays.

The edge cases come down to behaviour staying identical. The arguments to Arredonda stay the same. T_Tributavel - T_AA still feeds the current-year taxable field, and T_AA still feeds the prior-year one. The literal zero fields and the subreport fields NomeMod and MoradaEscola are untouched. This only holds if the Inovar assemblies expose the same members under the same sub-namespaces: Pessoal.ImpressoesService, GLOBAL_.UtilService.Arredonda, DALDTOs, and Core.Extensions.Data. That is probably true given the sibling files, but it still needs a look in the renamed projects. The Gizmox import stays as it is.

Beyond this file, the rest of the project probably needs the same sweep, including any remaining Imports, Inherits clauses and project references still pointing at the old assemblies. I still need to check that project references now target the Inovar assemblies. A solution-wide search for "Galmelio" should come back empty once everything is done.

For testing, the key is that a build succeeds with no Galmelio references left. A test that generates the annual report for a fixed year with known data should check that each formula field gets the same two-decimal text as before. Examples are T_TributavelFinal equal to the rounded T_Tributavel, and T_TributavelAnoCorrente equal to the rounded T_Tributavel - T_AA. It should also check that the prior-year IRS, SS and Sindicato fields and the prior-year TS fields are still '0.00'.